The batch add/edit form's code is hard to follow because its local variables have meaningless names like text, text2, text3, num, num2, value and value2. In the save routine, value and value2 even swap meaning between the production-date branch and the expiry-date branch, so anyone reading the date arithmetic or the SQL has to trace every assignment. I want these locals renamed to say what they hold (production date, expiry date, shelf days, show type, the SQL text, batch code), with no change at all to what the form does or saves.

Two places are involved. The loading block reads a batch row into a DataTable and keeps three strings: text for production_date, text2 for batch_code and text3 for expired_date. The empty-string checks fall back to DateTime.Now for the pickers. The save handler keeps num for the show type (0 for production date plus shelf life, 1 for expiry date), num2 for the parsed shelf-life days, value and value2 for the dates in each branch, and text for the SQL statement. That SQL string also goes into the error MessageBox in the catch block.

The worst part is value and value2. In the radioButton1 branch, value is the production date from dateTimePicker_1 and value2 is that date plus num2 days, which is the expiry. In the else branch, value is the expiry from dateTimePicker_2 and value2 is the production date found by subtracting num2 days. The same names carry opposite meanings a few lines apart. Likewise num and num2 are hard to tell apart when they both go into the string.Concat for the insert, where the position of each one decides which column it fills.

I'll rename only: productionDate, batchCode and expiredDate in the loader; showType, shelfDays, productionDate, expiryDate and sql in the save handler. I'm deliberately not restructuring anything else, even though the method suggests more could be done, such as building the SQL differently or moving the int.Parse. Keeping this a pure rename means the result can be checked by reading alone. The existing comments also stay true, including the one about ODBC binding "?" parameters by position. I keep the insert's Concat array in the same element order, so shelfDays still precedes the second "?" and showType follows it.

Scoping needs a look. In the save handler, productionDate and expiryDate are declared in sibling if/else blocks, which C# allows. The loader's productionDate sits in a different method, so it doesn't clash. The camelCase names don't collide with the fields production_date, expired_date, batch_code and shelf_life_days, which use underscores and are assigned through this. I still need to confirm that nothing else in either method already declares sql, showType, shelfDays or the date names, and that no later code in the method refers to the old names. The catch block's use of text has to become sql, or the build breaks.

Nothing outside these methods should need to change, because all of these are locals. The shelf_life_days field is still set from shelfDays.ToString() and batch_code from the textbox. expired_date is still taken from the expiry picker's Value.Date.ToString() after the pickers are updated, and production_date from the production picker's Value.Date.ToString() in production mode. The comment above the int.Parse call stays accurate: empty text is rejected earlier, and other non-numeric text still throws outside the try.

A test should confirm that behaviour is unchanged. In production mode, with production date D and shelf life 365, the expiry picker should read D+365, and the insert SQL should carry 365 for shelf_life_days and 0 for show_type. In expiry mode, the production picker should show the expiry date minus the shelf days, the SQL should carry 1 for show_type, and the stored production date should follow the existing comment about saving it empty. In edit mode, the update string should contain show_type, remark=?, both dates, shelf_life_days and the batch_id clause in the same order as before. Loading a row with empty date columns should still set both pickers to the current time.